RemoveArgs and RemoveOptions on DockerRun do more than remove the values they are given. The remaining list also loses its repeats, and the first occurrence of each value is the one kept. So Args [a, b, a, c] with RemoveArgs("c") comes out as [a, b], and removing a value that is not present can still shorten the list. For docker command lines, repeated arguments and options can be intentional. Remove should drop only the matching values and leave the rest untouched, in their original order and with every repeat. This applies to both the params and the sequence overloads.

Right now all four removal methods build the new list by calling Except on the current list, or on an empty list when it is null. The four are the params and sequence forms of RemoveArgs and of RemoveOptions. Except is a set difference. Besides dropping the given values, it yields each remaining value only once. The comments in the file admit this. One says [a, b, a, c] minus "c" gives [a, b]. Another says [--a, --b, --a] minus "--x" gives [--a, --b]. Neither outcome is what anyone means by "remove these values". Docker runs often repeat an option on purpose, so silently collapsing repeats changes the command that gets executed.

The fix is to filter the list instead. I will keep every element that is not in the removal set, and keep it in its original position. I will read the removal values once into a HashSet<string> and then use Where with a Contains check. That avoids rescanning the removal input for each element, and it keeps Except's behaviour on the removal side: the order of removal values and any repeats among them still do not matter. A plain Where with Contains on the raw params array or sequence would also work. But the sequence overload could then enumerate its input several times, which is poor behaviour for a lazy IEnumerable. Building the set first reads it exactly once, before filtering, just as Except does.

Equality stays the same. The HashSet uses the default string comparer, which is ordinal and case-sensitive, so "-D" still does not remove "-d". I will reword the summary comments that mention Except so they describe matching rather than naming the old call. The file header also says Remove filters "with Except", and that needs the same edit.

Null handling needs a look. The params overloads already guard the removal array explicitly with ArgumentNullException, and that stays. The sequence overloads relied on Except to throw for a null sequence. The HashSet constructor throws ArgumentNullException for a null collection too, so the exception type is unchanged. Only the place where it is raised moves, and the doc comments should say so. One side effect: the set is now built before the DockerRun is constructed, and it always was evaluated eagerly because the result is copied into a new List. Timing is therefore the same. A null current list still reads as empty and gives an empty result. The source run is only read, never assigned, so chaining still works.

Other list settings in the file may have Remove methods, for example for Vars, ExposedPorts, Mounts or Volumes. Those probably use Except as well. I should check whether they carry the same de-duplication. I also need to confirm that System.Collections.Generic is already imported for HashSet, which it probably is since List is used throughout.

Tests should cover the following. RemoveArgs("c") on [a, b, a, c] gives [a, b, a]. Removing an absent value leaves [--a, --b, --a] unchanged. Removing a repeated value drops every copy. Order is preserved. Matching is case-sensitive. Repeats in the removal input make no difference. A null current list gives an empty list. A null sequence argument throws ArgumentNullException. The original run's lists are left unmodified. Each case should run against both overloads of both methods.